The test database now comes with a first-run unit, UNI01 "Unidade", already present. The tests that insert their own UNI01 row collide with it, and tests that list units or categories expect too few rows. The tests should work against the shipped data and not fight it.

In the service-price test in SplitFormsTests, the code inserts a row into tb03UnidadeProdutos with Numeracao 1 and code UNI01 ('Peça', 'pc'). It then points the product at UNI01 and opens F02ProdutosServocado. The build's schema now seeds that same UNI01, so the insert probably fails on a duplicate key, or at best leaves two UNI01 rows. The test only needs some unit on the product, not a particular designation. So I drop the insert, keep the UPDATE that sets CodigoUnidadeProduto = 'UNI01', and note in the comment that UNI01 is the build's unit.

Updating the shipped row to 'Peça' is another option, but nothing here reads the designation, so I leave it alone. The same insert also goes from VendaOutrasTests.NaSessao. Where a test does care about the name, as in UniversalFormsTests, I rename the row with an UPDATE. The list assertions there now expect "Unidade" and "Geral". The test should still pin down that the price is saved and the unit stays UNI01.